In the code that collects user transformer settings files, the local variable holding each deserialized TransformerSettings is named `gme`. The name says nothing about what it holds, and readers have to work out its meaning. The variable should get a name that says it holds settings. Behaviour must stay exactly the same.

Two loops read setting files into a list. Each one calls Serialization.GetSettingFromFile<TransformerSettings>(fichier) and keeps the result in `gme`. The first loop trusts the comment that says a null result throws at GetType and is caught, then adds the object when its runtime type is exactly TransintSettings. The second loop checks for null explicitly. It also skips any file whose name without extension is "TransintSettings". The name `gme` is unclear. Calling it `settings` matches the declared type and reads naturally in the type checks. I'm renaming only this local in both loops.

Nothing else changes. The null handling differs between the two loops, the exact type comparison stays, the filename exclusion stays, and the catch blocks are untouched. The same kind of cleanup is happening in other files, such as percentDone and button/menuItem. Those names are scoped inside each try block, so I don't expect any collision in the enclosing method. It's still worth confirming it compiles. No new test is needed. Existing tests that load TransintSettings files should pass unchanged.